In the tactical skill selection popup, picking a skill that is already equipped sets the right slot number but leaves the regular/extra flag at whatever Init set. As a result, an extra-slot skill can be treated as a regular slot, or the reverse. The popup should remember which list the chosen skill's slot belongs to.

When the player selects a skill panel, the code looks the skill up in both the regular slots (slotIndex) and the extra slots (exSlotIndex). If either index is non-negative, it sets selected_slot_number from the matching index, and the regular slot wins when the skill is in both. is_ex_slots is never touched here and keeps the value from Init, as the comment admits. So selected_slot_number can point into one list while is_ex_slots names the other. Anything that later reads the pair probably acts on the wrong slot.

The fix is to set is_ex_slots in the same branch that picks the slot number: false for the regular branch, true for the extra branch. Tying both values to the same branch means they cannot disagree, and the regular-wins order stays the same. The comment needs updating to match. The not-in-use path still keeps the Init value, and that path may need a look. A test should select an extra-slot skill after Init set regular, and the reverse, and should confirm that a skill in both lists ends up with is_ex_slots false.